The consecutive-login achievement miscounts after a restart. Its value is worked out in `achievementManager.Start` before the saved achievement data has been restored, so the saved streak is not continued. Saved progress must be in place before any achievement value is computed, so that login streaks carry across sessions.

Right now `readSave` stores the passed `INFO_ACHIEVEMENT` in `_infoSave` and then calls `Invoke("initSave", 0f)`, which defers restoring the save to a later frame. Meanwhile `Start` disables every stored value and re-enables only the types with an enabled condition. It probably also computes the consecutive-login value at that point. Because `initSave` fires afterwards, that value is computed without the saved streak and then likely overwritten. A deferred call gives no reliable order, so I want the restore to be the very first thing `Start` does. I am not making the login logic wait or defer further. `readSave` becomes a plain setter.

The edge cases need a check. `initSave` must cope with `_infoSave` being null, since `readSave` might not have run before `Start`. Any caller that invokes `readSave` after `Start` will no longer trigger a restore, so those call sites need a look. I also need to confirm that `initSave` writes values in a way that survives the disable/enable pass that follows it. A test should restart with a saved streak and assert that it continues rather than resets.